The method on the main window that finds which project a circuit belongs to has a meaningless name, `_f7d5_`. Every dialog and form that looks up its project calls it, so readers can't tell what those calls do. Give it a descriptive name so the lookup reads plainly at each call site.

This dialog gets its project by calling `_f7d5_(circ)` on the parent window in two places. One is in the constructor, where it sets `prj`. The other is where it prepares `electricContactControl` for the first connector, setting that control's `prj`. The name says nothing, but the usage makes the meaning clear: it takes a circuit and returns the FTProject that owns it. Some callers, such as the export handlers, fall back to CurrentProject when the result is null. I'm renaming it to `FindOwningProject` and changing nothing else in behaviour. Each call stays a direct method call with the same argument.

A rename only helps if every caller moves with it. I also need to update the other dialogs, the sheet drawing and export code, and the main window's own internal calls. Other unclear members, such as `_f13e4_` and `_f13df_`, are probably worth renaming in the same pass. No new test is needed beyond a clean build, and existing dialogs should still resolve the same project.